Three problems in the folder and file-lock utility. Deleting a long folder (160+ characters) still moves it under root\N even when that new path is not shorter than 160. A wait loop spins without pausing in one of its branches. Re-registering a file lock leaves the earlier file handle open. All three should be fixed.

In `_delete`, any folder of 160 characters or more that contains a backslash is moved to `m_strRoot` plus "\N" before deletion, with N coming from `longDirNum`. If `m_strRoot` is itself long, that target is no better and may still fail. I'll add a condition to the long-path branch: the candidate path built from `m_strRoot` and `longDirNum + 1` must be under 160 characters. Otherwise the folder falls through to whatever the non-long branch does, which still needs a look. The comment should say this too. A test should use a root long enough that the move is skipped.

In the waiting loop, one branch already calls `Thread.Sleep(200)`, but its sibling path loops again at once. That probably burns CPU. Giving the else branch the same 200 ms pause matches the existing pacing. When a key already exists in `lockListFiles`, the old entry is removed without closing its `FileStream`, and that leaks a handle. Before removing it, I'll take element 1 of the stored array as a FileStream, guarding against null and short arrays, and close it. A test should re-lock the same key and check that the first file can then be opened exclusively.